The Projectile class is hard to read because nearly every local AI reference is named aI, and nested ones are named aI2, aI3, aI4 or ai2. In the hit, chase, retarget and straight-line checks you cannot tell at a glance whether a variable holds the caster, the current target, a candidate from the target list, or an attached part. This makes reviews and bug hunts in the targeting code slow and error-prone. Each of these locals should have a name that says whose AI it is. Behaviour must not change in any way.

The class holds many AI references, and the name aI carries no meaning. In the update path that handles zero-speed projectiles, aI is the caster's AI when data.casterChase is set and the target's AI when data.targetChase is set. In the hit-sending method it is the hitter's AI. In the radius checks it is the target unit's AI. In the multi-target scans, aI is the hitter. aI2 or aI3 is each entry of LevelManager.instance.GetTargetAIList after CheckInsteadOfMe. aI4 or ai2 is an entry of attachInfoList. In one scan aI3 is the running nearest candidate. In the fallback at the end of retargeting, aI4 is the current target_'s AI. To know which unit a line touches, a reader has to trace back to the declaration, and similar names like aI3 mean different things in different methods.

I plan to give each local a role-based name and change nothing else. The names are: hitterAI wherever the value comes from hitter_. targetAI for target_'s AI and for each candidate pulled from targetAIList. attachedAI for attachInfoList entries where I rename them. nearestAI for the running best candidate in the first-in-range scan. chasedAI in the zero-speed block, because it can be either the caster or the target. chaseTargetAI for the chaseTarget check. prevTargetAI for the link-effect source. currentTargetAI for the final fallback. A shared neutral name like unitAI would not help, because the whole problem is telling these roles apart.

Scope is the main thing to check. In the nearest-target retarget method, the random branch and the nearest branch each declare targetAI inside separate for loops with different counters. These are sibling scopes, so reusing the name compiles. The outer hitterAI is declared in the enclosing method scope. C# forbids an inner local from shadowing an enclosing one, so I need to confirm that no inner name equals an outer one. The attachment loop in the straight-hit check already uses ai, and so does the random retarget branch. I leave those alone because they do not collide with anything. nearestAI starts as targetAI and is only reassigned to an attached part when that part is at least as close. That logic stays exactly as it is.

The call _SendHitList(ref hitterAI) passes by reference. Renaming the argument does not change what the callee receives, and any reassignment inside _SendHitList still lands in the same local. Everything is method-local, so nothing else in the project should need to change. The comments next to these blocks describe behaviour, not variable names, so they stay accurate.

I will keep every condition word for word. That includes the null checks written with null on the left, the (bool) casts on GetOwnerAI and GetComponent, the guidedRetargetDelaytime <= 0f guard, the choice between nav obstacle and nav agent radius, and the order of the SendHitMessage branches. The whole change only holds up if it is purely textual.

There is no new behaviour for a test to pin down. The useful check is that the file compiles without new errors or shadowing warnings. A regression pass should then look at the paths touched here: chase projectiles being destroyed when the chased unit dies or goes inactive, guided and straight hits using the right radius, straight flights hitting each AI only once until reset, and retargeting picking the nearest valid target or keeping a live current one. All of these should behave as before.